In menus, holding a keyboard arrow moves the selection on every update. A pad D-pad only moves once per press, so an arrow tap can skip several entries. Arrow keys should count once, on the update they go down, in every menu that reads them.

This test file already pins held-key behaviour on the title menu. That test sets OldKeyInput and KeyInput to Down, clears pad 1 and calls App.Update by hand. I'm now making the arrow checks in the menu code and in the comic level-select edge-triggered, comparing against OldKeyInput the way the pad branches do. So the same "held" step will be needed in several places, and I want a shared helper, Held(key), that repeats the last key state for one update. The title test then uses it instead of the three inline lines.

The awards screen needs its own check. From index 31, a fresh Left press followed by a held Left should land on 30, not 29. A Right press should follow, to move the selection back to 31 before the existing description assertion on sAwardDesc[31]. The other test file gets the same press-then-hold check for iStartLevel.